Editor and tool modules loaded into the main window cannot get several things they need from the host. They cannot read a compiler setting for the project a document belongs to. They cannot open the project's variable list for picking or editing local variables. They cannot expand paths written as "$Name\..." to the configured application paths. Variables have no virtual folder to group them in the tree. Nothing tells result windows that the project was rebuilt. Translated ST lines cannot be traced back to the editor element they came from. The shared contract between host and modules should cover all of this, and existing modules must keep compiling.

The host contract ICPDevAppMainWindow now offers modules only window creation, such as CreateInternalEditorWindow, and NotifyWindowTreeProjectChange. A graphical editor that wants a project's compiler setting, the variable dialog, or an expanded "$Name\" path has nothing to call. The main window already builds EnvironmentVars.ApplicationVariables from the APPPATHS.* install keys, and a user setting of the same key overrides the install value. So path expansion belongs on the host, and modules should not read the configuration themselves. I add GetCompilerSettingForProject, PrepareVariableListWindow and UnfoldApplicationVariable to the interface. GetCompilerSettingForProject and PrepareVariableListWindow take the MasterDocument object, the same way NotifyWindowTreeProjectChange does, so modules never need the project type.

The variable dialog becomes an interface of its own, IFormVariableList. It works in terms of SCPDev_VarInfo, so editors can pass locals in and read the selection back. SCPDev_VarInfo gains a VirtualFolder string for tree grouping. Because it is a struct field, it defaults to null, and every consumer must treat null as "no folder". I also add ProjectStateChanged, which windows implement to hear about recompiles. Its name lacks the usual I prefix, which is unclear, but module code will call it by that name. The last additions are ICPD_Objs as a marker and Map_FileLine_POU for mapping lines back to editor elements.

For FuncImplType and VarTypeTypes I add readable aliases next to the fit*/vtt* members instead of renaming them. Renaming would break every existing module, and aliases keep the numeric values, so casts and stored integers stay the same. One catch is that an aliased value has two names, so ToString or Enum.GetName may return either. Anything that writes these enums by name into files needs a look. It should write integers or an explicit table, as STUtils already does for categories.

MDIForm implements ICPDevAppMainWindow, so it and any other implementer must get the three new methods. I also need to check that this file imports System.Windows.Forms and System.Collections.Generic, because the new interface uses DialogResult and IEnumerable.

Tests should pin down several behaviours. Each alias must equal its original value. UnfoldApplicationVariable should be checked with a known name, an unknown name, a path with no leading "$", and a user override. The MinRange/MaxRange bounds should be fixed as inclusive or not.